The specification editor control can gain or lose focus, or be disposed, before it has been opened on an item. When that happens, its Enter and Leave handlers still update the ribbon's validate, formatting and clipboard items, and the Disposed handler's cleanup guard is unreliable. Nothing should touch the ribbon commands until the editor has actually been opened on an item.

Today the Disposed handler cleans up the toolbar and context-menu commands when m_EditorInit is set. The Enter and Leave handlers call UpdateValidateRibbonItems, UpdateFormattingItems and UpdateCutCopyPaste with no guard at all. The commands, m_objBoldCommand among them, are created by InitalizeEditor. So an editor that is entered, left or disposed before it is opened on an item works on commands that do not exist yet. m_EditorInit probably does not track that moment exactly, so it cannot be trusted to mean the commands are there.

I'll guard all three handlers on whether m_objBoldCommand is non-Nothing, which tracks the commands' existence directly. Disposed still does its cleanup while the managers are present, and Enter and Leave exit early if the editor is not opened yet. The other update helpers still need a look to confirm they depend only on commands that InitalizeEditor makes. A test should focus and then blur a freshly built editor, and also dispose it, before any item is loaded, and expect no exception and no ribbon changes.